The SmartCheck translator helpers carry `using` directives for namespaces they no longer reference, such as ComponentExceptions, DeviceConfiguration, Filter and Sql.Measurement. These produce IDE and analyzer noise and obscure real dependencies. They should be cleaned out without changing any behaviour.

This V20200825 translator imports ElsaFen.LibInternal.Basics.ComponentExceptions and NhBusinessEntities.BusinessEntities.Details.DeviceConfiguration. As far as I can tell, nothing in the file uses a type from either namespace. The same thing shows up across the translator folders: V20181030 enum translators import Details.Sql.Measurement or Sql.Configuration, the V20220304-based translators import Details.Filter, one imports External.Telegram, and another pulls in a whole set of Details sub-namespaces like Trigger, Validator and OperationModes. These are probably leftovers from entity types that moved or were dropped.

I'm only removing directives, with no suppressions and no blanket reformatting, so the behaviour can't change. The risk is extension methods: a namespace can look unused yet supply an extension method, so each removal needs a compile check. Ambiguous type names also need a look, in case dropping a namespace changes how a name resolves. No new test is needed. The existing translator tests should still build and pass unchanged.